The image helpers that turn an image into a Base64 string and back store each result in a temporary local only to return it on the next line. I want that noise gone, here and in the matching id-reading helpers, with behaviour left exactly as it is.

Right now the image-to-Base64 method saves the image into a MemoryStream using its RawFormat, takes the bytes, puts Convert.ToBase64String into base64String, and returns that. The reverse method decodes the string, wraps the bytes in a MemoryStream, puts Image.FromStream(ms, true) into image, and returns it. Neither local does anything, so I return each expression directly. I could leave the locals in place for debugging, but they add nothing, and the id helpers in other files have the same pattern with editar, so I'm fixing those the same way to keep things consistent.

I have to be careful to keep the stream handling as it is. In the decode path the MemoryStream stays undisposed because the image keeps reading from it while it exists, and the comment says so. I'm not adding a using block there. The encode path's stream stays inside its existing scope. A round-trip test, encoding and then decoding an image and comparing size and format, should give the same results before and after.